The daily gift button stays clickable while the next gift is counting down, and clicking it then opens the gift pop-up with nothing to collect. During the countdown only the countdown should show, and the button should be clickable only when a gift is ready.

Right now the menu builds the gift as a single Button that carries the GiftButton component, with the Active and Inactive states as its children. The button is always there, so it can be clicked at any time. That is why GiftManager has a workaround: it only clears giftType when no notification is open, and it re-checks the gift when a pop-up closes. Its own comment explains that the button opens the pop-up even with no gift on offer. The fix is to place the clickable button inside the Active state. Hiding the Active state then removes the button. Setting interactable to false would also stop clicks, but it would still leave a dead button on screen next to the countdown.

The GiftButton component has to stay active so it can keep switching its children. So I move it onto a new parent rect named "Gift", with Active and Inactive under it. Active holds the "GiftButton" button, and Inactive holds the countdown text. After that, GiftManager no longer needs the pop-up-close subscription or the isNotificationOpened guard. The tests must now look up "Gift" to read the Active state, since the gift's states no longer sit under "GiftButton". The test for a second click on the same day should check that "GiftButton" cannot be clicked at all, not that a second pop-up grants nothing.